Enemy soldiers time their fire reset, their death cleanup and the parachute removal by the number of clips the animator reports, not by how long the playing clip runs. Delays are therefore whole numbers that have nothing to do with the animations. They should follow the real clip lengths, and the test scenes need soldiers whose animators make that checkable.

In enemy, Shoot, the death path and the parachute landing all take GetCurrentAnimatorClipInfo(0).Length, which is the size of the clip-info array, and pass it to Invoke or Destroy as a delay. I am switching those to the first entry's clip.length. That breaks the soldiers built in Scenes. Soldier adds a bare Animator with no clips, and the parachute gets the same. Indexing [0] on an empty clip info would probably fail, and even if it did not, there would be no length to check. So the scene soldier's Animator gets a "Fire" clip of 0.5 and a "Die1" clip of 1.25, and the parachute's gets "Landed" at 1.5. I am putting that in a small helper that builds a named, blank AnimationClip with a length. The names probably have to match the states the animator plays, which I still need to confirm. I chose non-integer lengths on purpose, so that a clip length can never be mistaken for a clip count.

RecieveDamage can also run its death branch twice when a dead soldier is hit again. It should return early once health is at or below zero. Tests should check that ResetToIdle fires after 0.5, that the soldier is destroyed 1.25 after death, that the parachute goes 1.5 after landing, and that a second lethal hit schedules nothing more.